On the monthly sales screen, after a customer is picked through the search, the customer name box can still be edited by hand, but the hidden customer code from the earlier pick stays behind. The query can then run for the old customer while the name box, and the condition line on the output, show whatever was typed. The code should stop counting as soon as the name is changed by hand. The condition line should name a customer only when a real customer has been selected, so what is printed always matches what was queried.

The form keeps the customer in two fields: txtCust holds the visible name (Sangho) and txtCode holds the code (CustCd). In txtCust_KeyDown a search result fills both, and an empty result clears only txtCode and keeps the typed text. Nothing links the two fields after that. If the user changes txtCust, txtCode still holds the old code. The condition builder checks only whether txtCust has text, so it prints "매출처 : " plus any typed string, even when no code stands behind it. ProSearch probably filters on txtCode, and I should confirm that, so the printed condition and the data can disagree.

I want any change to the name to drop the code, so I'll handle TextChanged on txtCust and clear txtCode there. I'll wire it in the txtCust property setter next to KeyDown and Enter, with the matching unsubscribe. The event also fires when code sets txtCust, so in the search path I have to set txtCust.Text to Sangho first and txtCode.Text to CustCd after it. Otherwise the new name would wipe the code just written. Other places that set txtCust.Text, such as a reset or an initial fill, still need a look. The not-found path already clears the code, so it is not affected. I could instead check in ProSearch whether the name still matches the code, but clearing at the moment of editing keeps the state right in every case and costs less.

The condition line should then need both a non-empty txtCode and a non-empty txtCust before it adds the customer part. A test should check that picking a customer sets both fields and shows it in the condition line. It should also check that editing the name afterwards empties txtCode and drops the customer from the condition line.